The hunter hut's shelf is built without the slot its item is shown in. Its loot still spawns and can still be taken, but nothing appears on the shelf. The game logs "Trying to instantiate object on storage with invalid spawn point" when the shelf is set up, and it is probably logged again when the shelf is looked at after loading a save. I want the shelf to show its item the way the other loot spots do, with no invalid-spawn-point message in the log, both in a new game and after a reload.

LootSpot builds each loot spot with a collider, an InteractionEntity, a trigger and a Pickable. It accepts a previewSlot flag that defaults to true. When the flag is true, the Pickable's previewSlot gets a child "Preview" transform. When it is false, previewSlot is null. The hunter hut's shelf is the only caller that passes false, and a comment calls that a harmless slip. With a null slot the game has nowhere to instantiate the item, so it logs the invalid spawn point warning. The item stays takeable, but the shelf looks empty.

I could keep the flag and just stop passing false for the shelf. But once nothing uses false, the option only invites the same mistake again. I'll drop the parameter and always create the Preview child. That also removes the comment, which would no longer be true. Every loot spot is then built the same way, and the other loot spots don't change because they already used the default of true.

The wildlife test currently asserts that the warning appears, so that expectation has to be reversed. It should check that HunterHut/Shelf/Preview has exactly one child after the loot spawns, and that "invalid spawn point" does not appear in the log. After a save and load, with the shelf removed from the loot comparison as before, the test should look at the shelf again and assert that the warning is still absent. That covers the case where the item is restored onto the slot from a save rather than spawned fresh.